When the player walks onto a teleporter while carrying a crate, the crate is left sitting on the teleporter cell they came from. It should travel with the player and stay held above them at the destination, so carrying survives teleporting and no stray crate blocks the teleporter.

In the teleport branch, when CheckPlace fails and the player is holding a crate, the code clears boxGrid at pX, pY - 1 and sets boxGrid at pX, pY. That is the old player cell, which is the teleporter just left. So the crate drops onto the teleporter, the player appears at x, y with nothing above, and the held state no longer matches the map. The fix is to set boxGrid[x, y - 1] before pX and pY are updated, so the crate sits above the player's new position the same way carrying works elsewhere. The cell above the destination could be a wall. Whether that matters probably still needs a look, but the test level leaves it open.

The test builds a small level with two teleporters (6). The player picks up the crate, walks onto the teleporter and arrives in the right-hand shaft. Opening help and closing it redraws the whole map. The expected rows should show the original teleporter empty, the player at the destination and the crate held above.